Three problems turn up in the terminal screen code. Switching back from the alternate screen buffer can throw when the history holds fewer lines than the screen's row count, for example after a resize or a history trim. Drawing the underline-style cursor leaks a brush on every frame. And growing the terminal with history turned off leaves the new rows blank-less, so the screen is not fully initialised. All three should be fixed.

When leaving the alternate buffer, the code calls history.RemoveRange(0, rowCount). The comment beside it already admits this assumes exactly rowCount lines were pushed on the switch to Alternate, and that a resize or trim can break that count. If history is shorter, RemoveRange throws. I will clamp the count to Math.Min(rowCount, history.Count) so it removes what is there. That may be slightly wrong but does not crash, and the historyChanged check after it still works. Tracking the exact number pushed would be more precise, but it is a larger change. In the cursor rendering, a new TerminalBrush is created for the bar cursor and never released, so I will dispose it after target.Clear. This is probably worth checking against other brushes in the same render loop.

In the resize path, the whole extra-row fill is gated on historyLength > 0. That means with history disabled, rows beyond copyRows in newCells and newAlternateCells never get blankRow copied in and index never advances. Only the history push should depend on historyLength, so I will move that condition next to the Alternate check. Tests should cover three cases: growing rows with historyLength zero yields blank cells; leaving Alternate after history was trimmed does not throw; and the normal Alternate round trip still restores history.